Several names in the thread-recipient helper in the GUI are misleading. The public entry point is called AddRecursiveToConf, yet it walks a comment thread under any processing mode, not only for adding. The loop that builds add_recipient_1 requests names its items "rem"/"remreq", as if they were removals, and the referencing misc-info variable has a garbled name. These names make the code hard to read and easy to misuse. I want the names to say what the code does, with no change in behaviour.

The class stores a ProcessMode and then calls GetNestingTextStats starting from textNo. GetNestingTextStats follows every Misc_Info_1.IReferencingText_in entry recursively. Its public method is AddRecursiveToConf, but the ProcessMode argument makes the same walk serve other modes as well, so that name describes only one of them. I'll rename it ProcessRecursive. It is public, so every caller, probably the thread tab's button handlers, has to be updated. I still need to search the project for all call sites.

In the adding branch, each add_recipient_1 is built in a variable named rem and sent in a loop over remreq. The names look copied from a removal path and suggest the code deletes recipients. I'll call them add and addreq. The cast variable refeing becomes refText. In the error tail, the temporary tmp only forwards errorsText.ToString() to ShowError, so I'll inline it. That drops a local and changes nothing.

I'm keeping this a pure rename so the review stays easy. No request fields change, and the way RequestAggregator is wired to OnCompleteAllSendRequests stays the same. Related renames in the same spirit are going into the sibling GUI controls, such as the thread BCC button and some request locals. There is no logic to test here. The real check is that the project compiles after the public method rename, and that adding and removing recipients across a thread send the same requests as before.